Several lookups in the authentication business code are fragile. Asking for the client system of an expired or unknown token fails with a null reference instead of returning nothing. A user's version and culture are read from user record columns rather than from their stored preferences. The school handover access check runs through two ad-hoc query proxies and the authentication database. If the school row is missing there, it throws instead of answering no. These lookups should return null or false cleanly and read from the right source, so that session setup and handover behave predictably.

Today GetSystem dereferences the result of GetUserSession directly and returns its System property. When the token has no session, that is a null reference exception, not a null result. Even with a session, I am relying on whatever System the session object happens to carry. I want to check the session for null first and return null. Otherwise I resolve the client system from the session's AuthenticationID and UserID through GetClientSystemBySession, so the answer comes from the same path other callers use. UserID needs a cast to int there.

The version and culture pair is built by opening a TDSContext for the session, loading the user with Person included, and reading Version and CultureName from it. Those values are per-user preferences. I'll read each one through SettingsData.GetPreference with the session's Database and UserID. That drops the context and the Include, and stops the values coming from the user row. The two keys are "Version" and "CultureName". This probably changes behaviour for users whose preferences were never written, so the fallback of GetPreference needs a look.

CheckSchoolAccess is the biggest knot. It first calls FirstAsync on the School table inside the authentication ad-hoc query. That sits outside the inner try, so a missing school escapes as an exception rather than returning false. It then looks up EmailAllowed by _User.Email and runs a second ad-hoc query against dbName. That query accepts either a SchoolPerson link or an email-allowed match. I'm reducing it to one question, asked by opening a TDSContext on dbName directly: does this requestor have a link to the school through Person.SchoolPeople? I'll use AnyAsync with AsNoTracking. The whole body goes inside one try that logs through Debug.WriteLine and returns false, so a missing database and a missing link both answer no. This drops the email-allowed route and the separate school-existence check, and both are real behaviour changes. Callers of the handover probably need a look to confirm nothing relies on either.

Tests should pin down several cases. GetSystem returns null for an unknown token. The version and culture come from the stored preferences. CheckSchoolAccess returns true only when the requestor has a school-person link to that school. It returns false, rather than throwing, when the database name doesn't exist or the school has no link.